Building the load step's parameters for a dynamic DAG means copying every field out of the ingest context one by one. Each call site repeats that mapping, and a field can easily be missed or mixed up. Load options should be buildable straight from an ingest dynamic DAG context, a load override and the datasources to load.

Today LoadOptions is a positional record. Callers pass everything separately: the override, a LoadParams, stage, tenant, operation, organization, input dataset id, datasources, app type key and data mapping tables. All of these except the override and datasources already live on IngestDynamicDagContext, under AppContext or IngestParams. So each caller probably repeats the same long mapping. That invites argument-order mistakes, since several of the ids sit next to each other. Sibling task types like PreValidationTask, DatasetCloneOptions and the pod options are getting context-taking constructors in the same style, and LoadOptions should match them.

I'm adding a secondary constructor that chains to the primary one. That keeps the JSON property shape unchanged; a static factory would also work but would break from the sibling types. LoadParams is built from the context's file location, format and format options, plus an empty string dictionary for the last argument. I should check that an empty dictionary is correct for every caller. datasourcesToBeLoaded stays nullable and is passed through as given. Call sites then need switching to the new constructor. A test should assert that each field maps from the right context property, especially the ids that are easy to swap.